The XML doc comments in the toolbars code put each summary on a single line, with the opening tag, the text and the closing tag together. Most of the project writes summaries as a block: the opening tag on its own line, the text on the next, and the closing tag after it. Because of the mix, the files look inconsistent, diffs get noisy when someone edits a comment, and it is unclear which style contributors should follow. The summaries in this area, including the option set class, should use the block form throughout. No wording or behaviour should change.

In the option set file, every summary is a one-line summary, where the tag and the text share the line. This holds for the OptionSet class, both constructors, AllowAllUp, Tools, ToString, the nested OptionSetConverter, and its CanConvertTo and ConvertTo. The neighbouring files follow the same one-line habit: the tool converters and ButtonTool, ToolAppearances, and SettingsBase. The goal is to make them all consistent, so I am not looking at one file in isolation. The same reformatting has to go across the toolbar sources, including files I am not touching in this pass.

Nothing is wrong with what the comments say, so I keep every sentence word for word. I only split each summary across three lines, with the text indented to the same level as the tags. That level changes with nesting. The class-level summary sits one tab in, the members sit two tabs in, and the converter's own members sit three tabs in because the converter is nested inside OptionSet. I need to keep those levels exactly, or the file will look worse than it does now. I could also rewrite the text or add remarks and param tags while I am here, but that would turn a pure formatting pass into a content review. It would also make the change harder to check, so I leave it out.

Some members here have no summary at all, such as the explicit ISerializable GetObjectData and the collection setter. I leave those alone and do not invent documentation for them. Attributes such as Serializable, TypeConverter, LocalizedCategory, Browsable and DesignerSerializationVisibility stay where they are, between the summary and the declaration. Since only comment whitespace changes, the compiled code and the attributes stay the same. So do the serialization order and the InstanceDescriptor conversion.

The other files need the identical treatment: KeyedToolConverter and the tool classes, ToolAppearances and ToolPropsBase, and SettingsBase with its members. I will probably search the project for single-line summary tags to find any that remain, rather than trusting memory.

Testing is mostly a matter of building. The project should compile without new doc-comment warnings, and the generated XML documentation should still contain the same summary text for each member, apart from the whitespace the documentation tool normalises. The serialization round-trips and the designer conversion for OptionSet should still pass unchanged, and that confirms I touched comments and nothing else.